The task-selection wizard step builds its script options (Domains, TaskId, PeriodKeyData, DataAreaId) by dropping the raw values into a quoted literal. When a task id, period key or data area id contains an apostrophe, backslash or line break, or Domains is plain text instead of an array, the options are malformed and the client script fails. The values should reach the script intact, and the array form of Domains must keep working.

Right now the page uses string.Format to put the "opt" attribute on MainEntryDiv. TaskId, PeriodKeyData and DataAreaId go between single quotes exactly as they are. Domains goes in bare, because callers pass a script array such as ['Client']. A stray quote or backslash in any of the three ids ends the literal early, and a Domains value that is not a literal yields an invalid object. The quoted values need JavaScript string escaping, and HttpUtility.JavaScriptStringEncode covers quotes, backslashes and control characters while the format still supplies the surrounding single quotes. Domains cannot just be quoted, since the script probably expects an array. So I parse it with JavaScriptSerializer.DeserializeObject and serialize it again, which yields a normalized literal. If parsing throws ArgumentException, I serialize the raw text as a string. I am assuming the serializer accepts the single-quoted form callers use today; that still needs a check.

For edge cases, a null Domains throws ArgumentNullException, which is an ArgumentException, so the fallback catches it and produces null. Whatever an empty string produces still needs to be confirmed as valid script. The escaped double quotes end up inside an HTML attribute. I expect the attribute renderer to encode them, but that deserves a look too. The new usings need the project to reference System.Web.Extensions. Tests should cover ids containing an apostrophe, a backslash and a newline, confirm that ['Client'] still comes through as an array, and confirm that plain-text Domains becomes a quoted string.